Every test class builds the path to the TestPlayer.json fixture and loads it into Server.Instance by hand. Several classes also keep their own copy of a small Json parsing helper. This setup should live in one shared place, so that tests stay consistent and any later change to the fixture or how it loads is made only once.

Each test class, including LeagueRankWindowTests, calls Server.Instance.Load with Path.Combine(AppContext.BaseDirectory, "TestPlayer.json"). That is the only reason these files import System.IO. BattleTests, HandlerRequestTests and DataHandlerTests each also define an identical static Json helper over JsonParse.DeserializeObject. Nothing is wrong with the behaviour. The problem is that the same line is copied into every constructor or Start method, and any change to how the fixture loads would have to be made in all of them. TestGame already holds Boot and Stop, so it is the natural home for a LoadPlayer method and a shared Json.

I would rather add both helpers to TestGame than create a base test class, because these classes already inherit only IDisposable and call TestGame statically. Files that use Json get `using static TestGame` so their call sites stay the same. Once LoadPlayer is in, I drop `using System.IO` where nothing else needs it. Ordering matters: in each class, LoadPlayer must still run before the PlayerTable edits and before Boot. The existing suites passing unchanged is the real test.